The rental occupancy calendar shows an extra bar for an extended rental, as if a second unit were booked. Each extension is stored as its own detail line on the rental, so the calendar treats it as another item. The calendar should show one entry per item actually rented, so staff can read occupancy correctly and don't see false double bookings.

ObtenerEventosCalendario joins TALQUILERES to TALQUILERES_DETALLES and returns one row per detail line. It filters out cancelled, voided and EsNulo rentals and anything outside the date range. Extension lines live in the same detail table, marked with Estado_Linea = 'Extension'. They don't occupy an item of their own, but the query returns them anyway, and that produces the duplicate calendar events. The simplest fix is in the WHERE clause: add D.Estado_Linea <> 'Extension' there and keep the join and ordering as they are. I'd rather not deduplicate in the caller, because the engine's doc comment promises one row per detail line, so it should be updated to say one row per item. If Estado_Linea can be NULL, the <> comparison also drops those rows. That needs a look, but the delivery code probably always sets it.

The same mistake shows up in AlquileresBLL. On delivery or receipt, every detail line has its Estado_Linea overwritten. That would wipe out the 'Extension' marker and make those lines show on the calendar again. The update there has to skip extension lines too. A test should build a rental with one normal line and one extension line and check three things. The calendar returns a single row. After delivery the extension line still reads 'Extension'. The normal line's state changes.